When a scene mode holder without lumination or shading is applied to a background, it wipes that background's custom lumination and shade, even when another source set them. Backgrounds should only lose the lumination or shade that this holder set, so other effects are not overwritten.

Right now the apply path on SceneModeHolder sets custom lumination and shading on the background when UseLumination or UseShading is on. If lumination is off and useLumination is false, it calls ResetCustomLumination. If shading is off, it always calls ResetCustomShade. That reset is unconditional, so any holder without those settings clears values that may come from somewhere else, probably another system or an earlier explicit setting. I want a reset to undo only what this class applied.

I'll keep two static fields for the background that last got a lumination and the one that last got a shade from a holder. Setting a value records the background. A reset happens only when the background matches the record, and then the record is cleared. It's static because different holder instances have to coordinate over the same background. If a different background gets set, the record simply moves to it, and the old one is not reset. That is a limitation I accept. A test should check that a background shaded elsewhere keeps its shade when a holder without shading is applied. It should also check that a holder's own shade and lumination are still cleared.